Several screen tests in this file, and in its neighbours, still build parts of their scenes by hand: the Composition screens and result slots, the alchemy colour meters, the accessory view's confirm popup, and stray "yes" buttons. Those parts are already in the scene files, so the tests should reach each screen the way a player does and find them laid out there. The alchemy test should also open the screen from the party menu, show that Execute does nothing until all ten meters are full, and check the gran the fusion pays out. Without this, the tests prove the patches work, not the screens.

Today several tests replace `EngineHost.sceneBuilder` inside a try/finally and change the built scene before handing it back. `OpenComposition` creates one GameObject for each `CompositionContents.CONTENT` value, adds the matching screen type, sets `content`, calls `SceneBuilder.Fill`, and assigns the list to `Composition.contents`. It also builds three `CompositionResultItem` slots each for "skills" and "abilities" under CHARRESULT, naming them skill1 and ability1, and wires the loader's `onLoad` to `OnLoadAsset` by hand. The accessory disposal test points `AccessoryDisposal.confirmPopup` at the scene's popup. The alchemy test calls a private `FillLists` on `Area6Tests` through reflection and then calls `OnLoadAsset` on the screen and on the result popup itself. Each patch does work the scene file already describes, so a screen can pass here while the real layout is wrong.

My plan is to take the serialized lists, nested screens, popups and their links straight from the scene file and to remove the test patches. I prefer that to a shared helper that patches every scene the same way, because such a helper would still be a second copy of the layout. After the change `OpenComposition` only goes to Party, waits, sends the party button, waits, and returns the "Composition" object. The disposal test does the same with `OnClickCharacterDisposal`. The other test files drop their `SceneBuilder.Fill` calls on item icons, their hand-made keptMarks rows and their "yes" GameObjects.

Changing the source of the layout changes the paths. List entries are reached by index, so the result slots become `CHARRESULT/skills#1`, `skills#2` and `abilities#1`, which matches the `bookPrefab#N` form the alchemy test uses. The sold text sits in its own `resultPopup` and not in `confirmPopup`, so both disposal tests read `CharacterDisposal/resultPopup/resultText`. Button presses pass the bare name, "yes" or "1", and no longer a full path to an object the test created. I still need to check that the path lookup resolves `#N` as a 1-based index into the named list, and that it fails loudly rather than matching nothing.

The alchemy test gets rewritten around what a player can do. It opens from Party with `OnClickAlchemy` and adds copies through each book's spinner. At 3/10 a press on `execButton` must leave `confirmPopup` hidden, because Execute stays off until the ten meters are full. Two more copies of book 1, two of book 2 and three of book 3 bring the count to 10/10. That uses all four copies of the first book, which is only possible because the fixture gives each of Water Shot, Fire Slash and Guard Up four copies. I use a press and not a `send` for the gate, so the disabled state of the button is really tested.

The book fixture going from three copies to four also shifts the composition checks. After one fusion and a restart the counts for 2003 and 2001 become 3 and 4. In the jobs tests the comment changes to "four copies, three left", and the expected `Books(root, 2002)` becomes 4. I have to update each of these, along with the comments that quote the old numbers.

The tests should pin down the results a player sees. For alchemy that is the result label text "CMN_GET_ITEMS_FORMAT gran 1000 CMN_ITEM_UNIT" and a player gran of 2000 afterwards. For accessory disposal the player's gran should be 1150 after the sale, next to the existing check of the remaining count. Those checks would catch a screen whose request succeeds but whose reward never arrives.